When one magic effect buffer is merged into another with Add, a group term the target lacks ends up shared between the two buffers. Adding more to the merged buffer then silently changes the source buffer too, so its group damage comes out wrong. Each buffer should keep its own values after a merge.

In CMagicEffectBuffer's merge loop over groupBuffers, a key already present in the target has its One combined in place through One.Add. A key the target lacks gets the other buffer's One object inserted directly. One is probably a mutable class, since Add is called on it in place, so the two dictionaries end up holding the same instance. Any later AddTerm on the merged buffer then mutates the source's term as well. This shows up when a mastery buffer is folded into a total and the total keeps accumulating.

The fix is to insert a fresh One built from k0, f0, k1 and f1 of the other value rather than the reference. The in-place combine for existing keys stays as it is, because there the target's own One is mutated and the other buffer's value is only read. I should still check whether the non-group effects merged elsewhere in Add share the same aliasing. For the test, I'll merge a buffer holding a GroupDamage F0 term of 5 into an empty total, add another 5 to the total, and check that the total gives 110 and the source still gives 105 at base 100.